The assigned-unit classes for the Outlook 2013 exercises do not agree on their base class or on how they name the ready states. Units inherit AssignedUnitModel through different fully qualified paths. The state checks use a different member name almost everywhere: ReadyOk, ReadyOK, SuccessReady, Ready or Passed for success, and Cancel for the abort case. The units should build against the one shared base model and the one shared set of state names, with success called Ok and failure called Ko. This way every unit reports its phase outcome the same way to the plugin host.

In AU7x6307, every phase (PreInit, Init, InitComplete, PreTest and TestComplete) follows the same pattern. It calls a My.Component helper, compares the returned ReadyState against the success member of AssignedUnit.ReadyState.enuReadyState, and returns early on anything else. Some phases also close the trace first. Test builds its own ReadyState and returns success from several places. This happens when no new distribution lists exist, when none remain after saving, when no list validates, and at the normal end. In each case the score and message are set first. The success member is written as ReadyOk in PreInit and as ReadyOK everywhere after that. VB is not case-sensitive, so these are the same member, but the text is inconsistent. The class inherits TelbeFen.Mediaplus.Components.Office.V2013.Outlook.AssignedUnitModel through its full path.

The problem goes beyond this one file. Sibling units spell the same idea as SuccessReady, Ready or Passed. They also reach the base model through different namespaces, such as Tools.AssignedUnitModel and Component.AssignedUnitModel. The shared state enum is being settled on two names, Ok and Ko. Any unit that still names the old members will stop compiling. I am changing every success comparison and every New ReadyState(...) in this file to Ok. I am not adding local constants or aliases to bridge the old names, because that would keep the drift going that this work is meant to remove.

The base class becomes plain AssignedUnitModel, as it does in the other units. I still need to confirm that the name resolves to the single intended type through this file's imports or the project-level imports. If two AssignedUnitModel types are still visible, the unqualified name is ambiguous. Making it work would then need an import change rather than a qualified path.

The one branch that needs real thought is in TestComplete. When the state is not success, the unit skips RestoreRegistryValues only when the state is Cancel, and then returns the state. The new enum has no Cancel. I am mapping that check to Ko, which is probably the member that now stands for an aborted or failed outcome. This changes which states skip the restore. Before, only Cancel skipped it and any other failure still restored. After, Ko skips it and every other non-Ok state restores. I want to check which states the TestComplete helper can actually return and how the old members map onto Ok and Ko. If failure states that used to be distinct from Cancel now all become Ko, the registry is no longer restored on those paths. That needs to be a deliberate choice, not a side effect of renaming. The comment above the branch still says ReadyOK and Cancel, so it should be updated to match whatever the final behaviour is.

Other units also have to build against the new names. Those include AU7x6401, AU7x6110 and AU7x6107, which use SuccessReady, Ready and Passed. Any other unit that inherits the base model or reads the enum needs a look too. The PreInit, Init and PreTest helpers under My.Component return these states, so they probably need the same rename.

A test should cover several outcomes. Each phase must return the helper's state unchanged on the first non-Ok result and skip the later steps. Test must return Ok with a score of 0 and the expected message for the no-new-list, no-saved-list and no-valid-list cases. TestComplete must restore registry values for a non-Ok, non-Ko state and must not restore them for Ko.